The screen that starts a new MF_DTLC audit record no longer builds: its request for a new "FL" sheet number from today's date does not match how the project's sequence-number helper is now called. It should build again and assign numbers exactly as before.

This form loads the auditing data set from "Auditing.rem" and binds a CurrencyManager to MF_DTLC. It then asks CommonHelper.GetSqNo for a number with the "FL" prefix and today's date, and puts that number into DTSH_NO of a new row with VER_NO "1.0". The call passes two arguments. The helper probably now takes two more string parameters and has no two-argument form, so this call site fails to compile while the rest of the project is being made to build.

I could add a two-argument overload to CommonHelper. But other callers may already pass the extra values, and a second entry point would spread the ambiguity. I would rather pass empty strings explicitly, which most likely means "no extra qualifier" and keeps the numbering unchanged. I still need to check what those two parameters mean in the helper, and whether empty is treated like the old default rather than as a literal key. A test should confirm that a new row gets a non-empty DTSH_NO from the "FL" sequence for today's date and still gets VER_NO "1.0".